Only the reports test sets up Caliburn's IoC for the report preview page, and it does so by hand. Pages that ask Caliburn's IoC for services fail when the app or other tests are composed without that manual step. The application composition itself should wire Caliburn's IoC to the same container, so every caller gets it.

The reports test's setup builds the container with AppComposition.Compose. It then points Caliburn.Micro.IoC.GetInstance at container.Resolve itself. The comment says this mirrors what the host's bootstrapper does, because the preview page reads the reminder settings through Caliburn's IoC. That wiring sits in one test, so any other test that composes the app, such as the admin first-run wizard tests now exercising the backup-frequency reminder, would meet an unset IoC. Rather than copy the line into every fixture, I set IoC.GetInstance and IoC.GetAllInstances right after the core registrations in the composition. Resolve and ResolveAll then go to the same container.

With that in place, the test's own assignment is redundant and I drop it along with its comment. The rest of the fixture stays as it is. Probably the bootstrapper still sets IoC too. That should be harmless as long as it hands over the same container, but it needs a look. The reports tests should still reach the preview page without hand wiring.